The NewLanneVo battery test builds its own copy of the task panel's view elements. It creates two arrow places and two response buttons, hangs them under the panel and forces them into the panel's private ControllerViewElements field by reflection. The start scene now probably builds those elements itself, so the test drives a hand-made duplicate instead of the objects a real run shows. The test should use the stimulus and response elements the scene already holds. It should count a trial only when a trial is really on screen, and not when the block's tutorial screen is up.

Today the test calls a helper after settling the scene. The helper finds the NewLanneVoTaskModePanel and builds a LanneVoTaskControllerViewElements object under it. It adds LanneVoStimulusViewElements and LanneVoResponseViewElements children, wires them into TaskElements, and sets CoreTaskModePanel's non-public ControllerViewElements field through reflection. The test then watches response.itemA and stimulus.stimA for activity. It counts a trial whenever both containers are active in the hierarchy and reads the arrow sprite names from stimA and stimB.

The companion DalbeVia test drops its matching helper entirely, and the rebuilt start scene takes over building the panels. That points to the scene now providing each task's controller view elements. If so, this helper adds a second set next to the scene's own, and overwriting the private field keeps the test off the path a user takes. I want to stop building anything and look up the scene's existing objects. A small generic lookup does it: it takes the first component of type T found across Engine.GameObjects. It replaces the helper, and the System.Reflection and JALVOTIA.Core usings go with it. First throws if nothing matches, and that is the right failure if the scene ever stops holding these elements. Finding the first instance assumes the scene holds just one stimulus and one response element for this task. That is probably true, but I still need to check the scene construction.

With the real elements in play, timing changes. The places can be active while the block's tutorial screen is up and before any trial has assigned arrows. At that point stimA.arrow.sprite is probably null, so reading its name would throw or count a phantom trial. I add a check that stimA's sprite is not null before counting. I also leave a short comment saying the tutorial screen comes first. Checking only stimA is enough if a trial sets both places together. The First over the two sprite names still expects one non-"LanneVoBlank" arrow.

The test itself keeps its shape: build the scene, log in Tester, run the NewLanneVo battery, step up to 400 times, answer each trial and check the logs. What it should pin down is that the scene's own elements are the ones the trial drives, and that trials are counted only once arrows are set. The existing assertions on trial count and log entries then check against what a real run shows.